When playback runs past the last playlist entry, the playlist throws an index-out-of-range error instead of stopping cleanly at the end. Also, removing an entry that sits before the currently playing one leaves the current position pointing at the wrong item. Both should behave correctly.

In PlaylistController, when the current entry ends, currentPlaylistPosition is incremented. If it reaches or passes musicPlaylist.Count, the code seeks to near the end of musicPlaylist[currentPlaylistPosition].duration. At that point the index equals Count, so the lookup is out of range. The intent is to park the player at one second before the end of the final track, pause, and mark playback as outside the playlist. So the seek should read the duration of the last element, at index Count - 1, rather than the position that has just run past the end.

In the removal path, the code already handles removing the entry that is playing: it stops, unloads, and resets the position to -1. When an earlier entry is removed, musicPlaylist.Remove shifts every later element down by one, but currentPlaylistPosition is not adjusted, so it ends up pointing at the next track. I'll decrement the position whenever the removed file's playlistPosition is below the current one. Removing an entry after the current one needs no change.

The panel-side playlist in VideoPanelController has the same shift problem and gets the same decrement. I'll also check whether the playlistPosition fields on the remaining files need renumbering after a removal.

Tests should pin down three things:
- Finishing the last track pauses without an exception.
- Removing an earlier entry keeps the same track marked as current.
- Removing the current entry still resets the position.